The buff shop has no end-to-end coverage. Today the tests can only place level-1 buildings, so a shop that sells higher-tier buffs cannot be set up at all. I want tests that show a buff bought in the shop costs its listed price, turns active, and is still bought and active after a reopen because the server keeps it. A buff above the shop's level must not be sellable. Buying without enough gold must be refused, and a buff whose end time has passed must be dropped on the next start, on the server as well.

The test class builds server state from small helpers. Built creates a finished building of a given type at an x position, but it hard-codes "level" to 1. The buff shop gates its stock on its own level, so to reach a buff like SHARPEN_SWORDS through a real purchase the shop has to be above level 1. The least intrusive fix is an optional level parameter that defaults to 1. Every existing call keeps its meaning and the new tests can pass 2. A separate helper just for upgraded buildings would duplicate the JSON shape for no gain.

The shop is reached the way a player reaches it. The radial menu's "veteranHallButton" on the shop opens it. Then I step the engine until a BuffShopItem with the wanted _buffID exists, and take its _buttonScript's gameObject as the buy button. I wrap that in a small BuyBuff helper because both tests need it, and the reopen step needs it again. I read the price from the BuyBuffButton's _currencyLabel rather than hard-coding a number. That way the test follows whatever the configured price is and only checks that rum drops by exactly that amount.

The first test covers the happy path and the level gate. On a level-1 shop, tapping the SHARPEN_SWORDS item's button should fail. I expect Taps.Tap to throw InvalidOperationException for a button that cannot be tapped, but I need to confirm that is how the tap helper reports it. Buying BOLSTER_LOCKS should lower rum by the price, make BuffManager report the buff active, and show the _bought marker. After Reopen, the same state must come back from the server and not from memory. So I check the marker, the active status, the saved "buffs" array's first "buffid", and that rum was not charged a second time.

The second test covers two failure paths. I seed gold at 10 on a level-2 shop. Tapping SHARPEN_SWORDS should bring up the dialog offering skulls instead. I close it via "UseSkullsDialog/CloseButton" and assert the buff is not active and gold is untouched. For expiry, I set up again with "/buffs/add/" seeded with an endtime an hour in the past, so the game restarts. After that, the marker must be off, the buff inactive, and the saved buffs array empty, which proves the client also told the server to drop it.

One edge case is the endtime format. I format it with the fi-FI culture. The server and client apparently exchange culture-formatted dates, so a different format could be misparsed and the buff might look alive or throw. I should check how BuffManager parses endtime before trusting that choice. I use UtcNow minus an hour so the margin leaves no doubt the buff has expired, whatever the timezone handling.

Beyond the helpers, this probably depends on the fake server handling /buffs/add/ and persisting "buffs" into the data file that Saved reads. It also depends on GameSession's veteran flag unlocking the shop. If the server stub lacks buff routes or expiry removal, those have to be added elsewhere for these tests to pass.